The test driver reads a screen object's text only from a UIInput or a UILabel, so it cannot read objects that draw with a BitmapFont. It also cannot press and hold an object, only click it. Tests need both to check bitmap-font text and exercise hold-to-act controls.

Right now the text reader finds the object at the path and returns null if nothing is there. Otherwise it gives the UIInput's value if there is one, and if not it falls back to the UILabel's text. An object that renders through a BitmapFont component has no UILabel, so that fallback would probably dereference null rather than return the text. I add a BitmapFont check between the two existing cases. Input still wins, then the font, then the label, so existing readings stay unchanged. The lookups are dynamic, so the null checks cast to object as the existing check does.

For pressing, I follow the shape of Click and Type: wait until the path shows, then assert that the host reports success. Unlike those, I skip the extra Step. A press followed by a release is usually split across frames by the caller, for example with Wait in between. The host needs a matching Press(path, pressed) method, and that still needs adding. A test should read a BitmapFont label's text and hold a control, then release it.